The code that saves Open To Buy plans, both when updating an existing plan and when creating a new one, is hard to read. Almost every property write or read on a plan, shard or department allotment first casts the object to its data-row type. This happens even where the variable already has a type that exposes those members. The noise hides what the save logic does and makes later edits error-prone. I want these routines to work with the entities directly, with no visible clutter. Save behaviour must stay exactly as it is today.

Right now the update path, the deletion helper and the create path all reach into the entities through casts. Plans go through OpenToBuyPlanDataRow, shards through OpenToBuyPlanShardDataRow, and allotments through OTBPSDeptAllotmentDataRow. The update path sets ModifiedBy, PlanName and TotalBudget on the plan. For each non-deleted shard it copies Month, Year, the planned sales, markdowns and inventory figures, OTBDollars and ModifiedBy. For each allotment it copies BudgetAmount, PercentOfPlanShard and DepartmentCode. DeletePlansMarkedForDeletion looks up shards by Id, walks OTBPSDeptAllotments backwards deleting each one, then deletes the shard. The create path builds a new plan, its shards and its allotments and collects them into one EntityList for a single save.

The variables are already typed as OpenToBuyPlan, OpenToBuyPlanShard and OTBPSDeptAllotment. That is how the factory methods return them and how the allotment loop declares its element. Since no other file needs to change for this, these entity types probably derive from their data-row counterparts. If so, every cast is a redundant upcast. The same goes for the casts inside the FirstOrDefault lambdas: the elements of OpenToBuyPlanShards should already be shards, so their Id can be read directly. The compiler will confirm this. If any cast turns out to be a real downcast, it will fail to build, and I'll have to look again.

I'd rather drop the casts than introduce local variables typed as the data-row classes. Typed locals would just move the noise around and tie the view logic more tightly to the persistence layer's row types. Accessing members on the entity is what callers elsewhere should be doing anyway. I'm leaving the control flow alone. That includes the create path setting TotalBudget before the null-entity check. Its existing comment describes that ordering, and changing it belongs in a separate, deliberate change, not a readability pass.

One real risk is member hiding. If OpenToBuyPlan, OpenToBuyPlanShard or OTBPSDeptAllotment redeclares any of these properties with new, then removing the cast would switch calls from the data-row member to the entity member. That would silently change behaviour. I need to check the entity classes for such shadowing on ModifiedBy, PlanName, TotalBudget, Id, Month, Year, the planned figures, OTBDollars, OTBPSDeptAllotments, BudgetAmount, PercentOfPlanShard and DepartmentCode. Null handling doesn't change. A reference cast of null yields null, so member access on a missing shardToUpdate throws the same way with or without the cast. The null-conditional on OpenToBuyPlanShards stays as it is.

Nothing outside these methods should need touching. The Create factories, Delete and the persistence manager calls keep their current arguments. The only difference is that shard and plan Ids are read without a cast.

A test should pin down that saving is unchanged. Updating an existing plan should persist the new name, total budget and ModifiedBy, update shard fields and allotment amounts, create rows for new shards and allotments, and remove shards marked for deletion together with their allotments. Creating a new plan should produce one plan, one shard per non-deleted shard view model, and allotments linked by the new shard Ids. All values should match what the view model held.